When the combo-order or gift-card request fails and the failure is swallowed, these calls crash with a null dereference instead of returning. Callers expect a quiet failure, so both should return 0 in that case rather than throwing.

Both the order-combo and gift-card methods wrap MakeRequest in ExceptionProtect, which swallows failures and leaves reply null. The combo method then passes reply.PromotionId into WaitForStateChange and later returns a field from reply. The gift-card method returns reply.EntryId directly. A swallowed failure therefore turns into a NullReferenceException, and the existing comment even admits this. That defeats the point of ExceptionProtect.

The simplest fix is an early return of 0 when reply is null, placed right after the protected call. For the combo method it must come before WaitForStateChange, or the predicate would still dereference reply. I'm not rethrowing, because that would undo the swallow. I'll rewrite the combo comment to say 0 is returned. I should check that callers treat 0 as "no id", which is probably the convention. Tests should force the service to throw and assert that each method returns 0 without waiting or throwing.